Joining a game as a client does not reliably run the mod's client-start hook. Patching NetworkClient.Connect is ambiguous because the method has more than one overload. Connecting by address string or by Uri should both run the same startup handling the host path already gets.

The postfix on NetworkClient.Connect names only the method, but Connect is overloaded: one version takes a string and one takes a System.Uri. With no argument types, Harmony cannot pick a target. The patch then probably fails with an ambiguous-match error, or lands on only one overload. So OnHostClientStarted may never run for a plain client join, while ConnectHost, which has its own patch, keeps working.

I will pin the existing patch to the string overload by giving typeof(string). I will also add a second postfix aimed at the Uri overload that calls the same OnHostClientStarted. Patching only one overload would leave the other connection route silently unhandled. One open point: if one overload forwards to the other internally, the hook would fire twice, so I need to check that OnHostClientStarted tolerates repeat calls. A test should confirm that the patch class applies without error and that connecting through each overload triggers the client-start handling.